In SackRope.Awake, the local Vector3 named `hit` sits right beside the `hit2D` raycast result. The two are easy to confuse when reading how the rope length is worked out. Give the local a name that says it is only a position holder, so the scaling logic reads clearly. Behaviour must not change.

Awake casts a ray upward from the rope, up to 20 units and filtered by `layerMask`. If the ray hits a transform, it copies that transform's pivot y into a local Vector3 called `hit`. It then sets the rope's localScale.y to the absolute gap between its own y and `hit.y`, and finally unparents itself. The name `hit` reads like a raycast result, which is exactly what `hit2D` is. So at a glance it is unclear which one is the physics hit and which is just a stored position. I am renaming the local to `hitPosition` and updating both uses and the comment that mentions `.y`.

This is a pure rename. The fallback still applies: with no hit, y stays 0 and the rope stretches to world height zero. The length still comes from the hit object's pivot, not `hit2D.point`. Those quirks are out of scope here. No test should see any change in the rope's scale.